Every method that opens a database connection logs in with the fixed user 'sa' and a password typed straight into the source. Changing the database login, or using a different account per environment, means editing and rebuilding code in many places. The user name and password should come from the application's configuration instead, so administrators can change them without touching code.

In this class, one other method and HoyCargaPedidos each build `str_cnx` by concatenating `Servidor.Trim()` and `DataBase.Trim()` around a literal `user id='sa'` and a literal password. The same string pattern is repeated across many other classes, including the one that runs the BACKUP DATABASE statement and a page that builds the string from `oPers`. The server and database are already variable, but the login is not. So the smallest consistent fix is to swap only the two literals for `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`, and keep the existing quoting and format everywhere.

Pulling this into a shared helper, or into a `connectionStrings` entry, would be cleaner. But it would change every call site's structure, so I'll keep the edit mechanical and uniform across all files. The config file still needs a look to make sure both keys get added.

There are two edge cases. First, a missing key yields null, which concatenates to an empty string, so the login fails at `Open()` rather than at startup. Second, a value containing a single quote would break the quoted string.

A test should check that the built string carries the configured user and password, and that missing keys fail visibly.